Several Update and trigger methods make a local `bool boolOK = true` (or `flag`) and compare every flag to it, as in `ParkLd.LdOK == boolOK`. That makes simple conditions hard to read. The conditions should test the booleans directly, and gameplay behaviour must stay exactly the same.

In ParkCoundown.Update, a local `boolOK` holds `true`, and the countdown condition compares each corner flag to it: `LdOK`, `RdOK`, `RUpOK` and `LUpOK`. Comparing a bool with `== true` gives the same value as the bool itself. The local adds nothing and only makes a long condition longer. The same pattern appears in sibling scripts such as ParkOk, PoliceSound, Park, OPENAU, Open and An, so I want to clean them all up together. Otherwise the style will stay mixed.

Here I drop the local and use the corner flags directly. The other terms stay untouched: `!An.Win`, `CoundownOk <= 4`, `!Crack.CrackOver` and `!An.Timer`. In An, the `SetActiveRecursively(flag)` calls become `SetActiveRecursively(true)`, so they keep the same argument. None of these are nullable bools, so there is no edge case where dropping `== true` changes the result. A test should confirm that the countdown still moves only when all four corners hold and the other guards pass, and that it still stops once `CoundownOk` goes past 4.